The UI code carries /// summary comments on classes and members, such as CardProcessor and its AddCardRolledHandler method. They mostly restate what names and code already say and can drift from behaviour. Remove them across the UI so the code stands on its own.

CardProcessor has two summaries. One on the class says it hands swiped cards and scanned barcodes to the screen that asked last. One on AddCardRolledHandler explains the filter prefix and says an empty filter means all tracks. Neither affects behaviour. The handler still stores its pair with a null filter turned into string.Empty, and the constructor still subscribes OnTrackRead. The other UI files I am touching carry the same kind of comment. Rather than rewording them one by one, I drop them everywhere in the same pass so the style stays consistent.

The main risk is the build, not runtime. If the projects generate documentation files and treat missing-comment warnings (CS1591) on public members as errors, stripping the summaries could break compilation, so the project settings still need a look. No logic changes, so existing tests should pass unchanged. What matters is a clean build without new warnings.